When the seat shown on screen is played by the computer, buying a tile still runs the full purchase animation: tile and coins fly to and from that seat as if it had a commerce panel, but a computer seat only appears in the sidebar. Also, when the person at the screen buys a tile, it animates into the hand again even though it was already dragged there. Purchases should refresh the sidebar and shops for computer seats and skip the duplicate tile move.

Right now Show always starts TileAnimationHelper.BuyTile and TokenAnimationHelper.BuyTile, and resolves its Deferred once both flags are set. The helpers treat the seat equal to MainGameScreenManager.ActiveLocalPlayer as having a hand and coins on the commerce panel. That is wrong when the computer plays that seat. I am tightening IsActive in the base command so it also requires the id to be in CurrentGame.LocalPlayers. Then, if the on-screen seat is the buyer or the seller but IsActive is false for it, I skip the animations. I only call TurnOrderController.UpdateInfos and PlayerShopController.UpdateShops(false) and return Resolved(). That way the sidebar and shop contents still reflect the purchase.

When a person buys, the tile is already in the hand from the drag, so I seed tileDone with IsActive(buyingplayerId) and only start the tile animation when that is false. The coin animation still runs, and its callback resolves once tileDone is true. I think that callback already checks tileDone, but I need to confirm, because with tileDone preset nothing else will ever resolve the Deferred. Purchases between two seats that are both off-screen keep the full animation. Tests should cover three cases: a computer-played on-screen buyer or seller gets only the refresh calls and an immediately resolved promise; a human buyer gets the coin animation only; other seats get both animations. Other callers of IsActive will also see the stricter meaning, so they need a look.